The mastery stars view only updates when the mastery data finishes loading. A star won mid-session does not appear until later: not on the lobby cards, and not on the machine's own view. The machine's own view is never given a theme id, so it has no machine to show. It should show the stars of the machine being played, and every stars view should show a newly won star at once.

Right now the view registers Refresh with the data-loaded callback only inside the method that sets _themeId. It unregisters in OnDestroy. Refresh reads the level and star count for _themeId. The instance view on the machine never gets a theme id, so it has nothing useful to read. No view reacts when a star is won, so the display stays stale until something else triggers a refresh. The model already raises _onNewStar, so that is what I should listen to.

I'll subscribe to _onNewStar and to the data-loaded callback in OnEnable, and unsubscribe from both in OnDisable. That way disabled lobby cards don't keep refreshing, and each card catches up when it is enabled again. The OnDestroy removal becomes redundant, because OnDisable runs before destruction. When a theme id is set on an enabled card, Refresh would already be registered, so I'll remove it before re-adding it. I'm assuming the add method calls the callback at once if the data has already loaded; that still needs a look.

For the fallback, when _themeId is null, Refresh uses SlotMachine.instance._themeId. If there is no machine either, it returns without touching the stars.

A test should win a star on the machine and check that both the machine's view and the lobby card for ChinaSun show it right away. It should also check that a view with no theme and no machine does not throw.